Matched blocks charge a unit with too much damage: every block in a destruction adds the per-block bonus, so even plain three-block matches stack up large charges. Battles, the tutorial included, end too fast; the tutorial witch probably no longer stays healthy enough for the light-spell step. Only blocks beyond three should add bonus damage.

Right now `AddDamage` rolls the unit's attack between `minDamage` and `maxDamage` when `Damage` is 0. It then adds `blocks * DEFAULT_BLOCK_DAMAGE`, scaled by `1 + MATCH_COEF` times the number of blocks beyond three. A five-block match gives the rolled attack plus 30, and a later three-block match adds 15 more. Because the base multiplier counts all blocks, ordinary matches carry a flat bonus on top of the attack. The simplest fix that keeps the existing shape is to multiply by `Mathf.Max(0, blocks - 3)` instead of `blocks`, and to keep the `MATCH_COEF` growth term as it is. A match of three or fewer then adds nothing beyond the once-a-turn roll, and the roll itself still happens whenever the charge is empty. `onAddMana` still receives the full block count, so mana is unaffected. I'll reword the class summary to match.

The battle test's expectations have to follow. Five blocks now give the roll plus 12, so the range becomes 20 to 24. A following three-block match leaves the charge at roll plus 12, and the attack damage formula uses that figure. The tutorial test should pin down that the witch is still above a quarter of her health before the light spell is cast.